The end-to-end tests that drive the host program each repeat the same setup: finding a free local port, starting the stub server on the stub data, and typing out the long click sequence that gets from first launch to the channel page. The video-player test goes further and launches and feeds the host process itself, only because the shared runner throws away the host's error output. Changing the route to the channel page means editing several copies. The setup and that route should each live in one place, and every test should use the shared runner.

Right now the start test, the channel list test, the home-screen test and the player test each open a TcpListener on port 0, read back the port, stop it, and start a StubServer on that port. They don't even build the data path the same way. The start test joins Root with "stubs/Server/data". The others glue "../../../../stubs/Server/data" onto the base directory, or rebuild their own root. The start, channel list and player tests also spell out the same first-run sequence: frames 60, the consent toggle, the enter button, the no-root button, frames 300, the skip button, frames 30, the mascot button, frames 60, then the menu item that opens the channel page.

The player test doesn't use StartTests.RunHost at all. It builds its own ProcessStartInfo, sets GAME_SERVER and GAME_DATA, writes commands joined by newlines, and reads stdout. The reason is that it wants the host's stderr in a StringBuilder, and RunHost attaches an ErrorDataReceived handler that does nothing. So I'm not adding a second runner. I'm giving RunHost an optional StringBuilder log parameter that defaults to null. When it's set, the handler appends each line under a lock on the builder, because those events arrive on another thread. e.Data can be null when the stream closes. AppendLine copes with that, and the old player code did the same. Existing callers pass nothing and behave as before. The player test passes it with a named argument, since args sits in front of it.

For the server, a static Serve(out int port) in StartTests does the probe and starts a StubServer on Root's stub data, returning it so callers can keep writing using StubServer server = .... The short gap between stopping the probe and starting the server is still there, but every test already had that, so nothing gets worse.

The route becomes a constant, ToChannelPage, ending with the menu click and frames 300 and with no trailing show, so each caller appends what it needs. The player test used to wait frames 360 after that click. Now it gets the constant's 300 plus an explicit frames 60, the same total. The start test's second run is the subtle one. Consent is kept by then, so it must skip the consent and skip-button steps and start from the mascot click. I'm taking the tail of the constant from the index of "click UICanvas/SplashPage/raldavio" rather than keeping a second string. That prefix can't match the skipButton click, because of the letters after SplashPage/. The first occurrence is the raldavioManager click, exactly where the old mascot string began. The ";show" that old string ended with now has to be appended by hand in both runs.

With that in place, the other test files can drop their System.Net, System.Net.Sockets and, in the player test, System.Diagnostics usings. The start test file needs System.Text for the builder. The home-screen test only takes Serve, since its commands are different and it passes " launcher" as args.

The tests' assertions stay as they are, and that is the real check. The start test still has to see the user centre on the first run and no ProtocolTogle but the series NameText on the second. The player test still has to find the VideoName and the second episode card in stdout, plus whatever it reads from the log. If the substring or the frame counts were off, those assertions would catch it.